The tests simulate unplugging and replugging the device by renaming the signal file by hand, and each test repeats that trick. Unplugging and plugging in should read as plain named steps on the scene. The scene should also start the way a real launch does, with the first poll finding no device.

Right now the reconnect test in StartTests calls File.Move on scene.SignalFile to add or strip an ".off" suffix. That works, but it exposes how the virtual device is faked, and every new test that wants a disconnect would copy the same two moves. I'm adding Unplug and PlugIn methods to Scene that do those renames, with a summary comment explaining the convention. The test then calls those methods. The waits and assertions stay the same: panel_Connect is active and isDraw is false after unplugging, and the connected/disconnected counters read 0 and 1.

While I'm in Scene's constructor, I also want startup to look like a real start. The constructor currently writes the signal file before Player.Build and the first PlayerLoop.Frame. Instead it will first delete both SignalFile and any leftover ".off" copy, run that first frame with nothing plugged in, and only then write the signal. Deleting the ".off" file matters. A test that ended while unplugged would otherwise leave that file behind, and the next Unplug could fail because the target already exists. The reconnect test should still pass unchanged, since it only checks the state after unplugging and after plugging back in, both well after the initial frame. The new GraphTests will probably rely on this fresh start too.